The client GUI source files, starting with this PanelViews file in the Workbench area, carry many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and couples GUI code to unrelated modules. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the Client.Base.Gui.Workbench.PanelViews namespace imports Framework.Messages, ProductLines, Services.ProjectContainer, Datatypes.ValueObjects.Search and CostCenters.Slot. As far as I can tell, none of their types appear in the file body, so the directives are leftovers from earlier code. The ones that are still needed stay: Framework, Framework.Tree, Common.Entities, CostCenters, MeasuringPoints, Interfaces and UserManagement. The same cleanup applies to the other Workbench, Presenter and GridEx files. I could instead reach for an IDE-wide "remove unused usings" pass, but doing it per file lets me check each removal.

The risk is a removed namespace that still supplies an extension method or a type resolved only through it. In that case the compiler fails with a missing-type or missing-member error, unless an extension method from another imported namespace still fits the call. It can still silently change which extension method gets picked, even though nothing is added. So the test is that the solution builds cleanly and the existing panel views behave as before.